The BiPRO enumeration members were renamed to carry their code values: for example, Germany in the country list is now Deutschland_D. Several BasisOF field-handling files still use the old member names and no longer compile. Among them, the country default for partner addresses still refers to the old name for Germany. The Germany default and the fallback address must keep working under the new naming.

In the country field handling, the code sets the default value to the text of BT_ST_Laenderkennzeichen.DE. It takes the actual value from the first partner address if that address has a Land. With no country, the value falls back to the default. When there is no address at all, the code adds a direct address (BT_ST_Adresstyp.Direktadresse) with Land set to Germany, so that later address fields find one. An address that exists but has no country is left as it is. That behaviour stays. Only the enum member changes: both places that refer to Germany now use Deutschland_D.

One thing to watch: the default text is built with ToString(). Anything that compares or parses this text probably now sees "Deutschland_D", so that needs a look. The sibling files still need to move to the new names as well: Frau_2, Herr_1, Maennlich_1, Weiblich_2, the new Kommunikationstyp members, and Meldungsart.Fehler and Warnung.

BT_Elementarprodukt now exists in more than one BiPRO namespace, so I also add a using alias pointing it at the Leben variant. That avoids an ambiguous reference.

A test should check two cases. A partner with no address gets one Direktadresse with Deutschland_D, and the field's default and value match that text. A partner whose address has no country gets no new address.